The settings screen has no vertical sync option. The game already remembers antialiasing, shadows, ambient occlusion and volume between sessions, but players cannot switch VSync on or off to stop tearing or trade smoothness for frame rate. Add a VSync setting that is stepped like the others, applied, and kept across restarts.

In UIScreenSettings.Start, each setting is read from SaveLoad into a field and then pushed into its row with a SetUI_ call. Antialiasing, shadow quality, shadow resolution, ambient occlusion and the volumes all work this way, but VSync has a field and nothing reads into it or passes it to a UI call. I'll follow the same pattern: load settings_vsync from a SaveLoad getter right after antialiasing, then call SetUI_VSync with it in the same order, so the row shows the stored value when the screen opens. That row also needs its own up/down handlers that clamp the value and apply it, probably through QualitySettings.vSyncCount.

This means SaveLoad needs a getter and setter backed by the settings file, and the scene needs VSync_Up and VSync_Down buttons plus a text label. Whether ambient occlusion's bool-to-int handling is the right model, or whether VSync should hold a count, still needs a look. The settings test should press VSync_Up among the other steps. It should then check that the value is applied and is still there after a reload.